The one-shot status query used by `--status` sometimes fails to return a status. Its pipe connection also receives broadcast log and progress events, and whichever line comes first is taken as the reply. The query should reliably return the machine status even while other traffic is flowing.

Right now the one-shot query sends a GetStatus packet and then reads exactly one line. If that line is not blank, it deserialises the line as an IpcPacket and returns GetData<StatusDto>() from it, no matter what type the packet is or what RequestId it carries. The server also broadcasts log and progress events to connected clients. If one of those arrives first, the caller gets a StatusDto built from the wrong payload, so the returned status is probably wrong or empty. The fix is to keep reading lines until the stream ends and return only on a packet typed EventStatusChanged (the status sent on connect) or ResponseSuccess (the reply to our request). Blank lines and other event types are skipped. The existing cts token still limits how long the loop can run.

I'm not matching on RequestId, because the status sent on connect would be just as valid an answer. A test should call QueryStatusOnceAsync repeatedly while log events are flowing and check that the returned MachineUUID equals App.Maquina_UUID every time.